The Battle Royal settings screen no longer compiles. Its calls that store a selected wrestler pass named arguments (`isSecond`, `hp_leg2`) that the wrestler-data setter does not have. Those calls also never pass the special gauge, so it falls back to its default instead of the value the other gauges get. The calls should build again and set every gauge explicitly.

League play also needs some support pieces. Each tournament entry should track its league points, and those points should reset with the rest of the entry. An entry record should be copyable in one step. Per-wrestler match data should be buildable with full gauges in one expression. The tournament menu text list needs one more entry.

`Set_WrestlerData` takes `idx`, `ctrl`, `wid`, `is2`, and an optional `costume`, then optional `life`, `sp`, `hp_neck`, `hp_arm`, `hp_waist` and `hp_leg`. Each optional gauge value defaults to `TOURNAMENT_REGIST_DATA.GAUGE_FULL`, while `costume` defaults to 0. The Battle Royal callers use the names `isSecond`, `costume_no` and `hp_leg2`, and none of these exists as a parameter, so every such call fails to compile.

I rename the setter's `costume` parameter to `costume_no`. That matches the field it assigns and the name the callers already use. Positional callers are unaffected, but any caller that passes `costume:` by name would now break, so that still needs a search. For the other two I change the callers instead. `isSecond` becomes `is2`. `hp_leg2` has no matching field at all, and `sp` is the one gauge those calls leave out, so I map it to `sp: 65535f`. That keeps the callers' obvious intent of filling every gauge.

For league play, `TOURNAMENT_REGIST_DATA` gets an `int point`, and `Clear` zeroes it next to `isEntried` and `orgEntryIdx_League`. That way a cleared entry never carries stale points. The copy method assigns `this = d`, which only compiles because the type is a struct. It copies every field, including `point` and the gauges. I prefer that to copying field by field, which would quietly miss any field added later.

`WRESTLER_DATA` gets a constructor taking the pad kind, wrestler id, costume and the second flag. It sets all six gauges to `GAUGE_FULL` and `entryIdx` to -1, matching what `Clear` is meant to produce. A struct constructor must assign every field, so I need to confirm that the fields I set are the complete set.

The menu text enum gains `infoh_012_04` at `TMENU_START + 3`. That is the same value as `infoh_012_01`, which is allowed in a C# enum. `TMENU_LEN` stays at `TMENU_START + 4`, so the table length does not change.

Tests should show that the project builds. A Battle Royal setter call should store `is2`, `costume_no` and `sp` in the right fields. `Clear` should leave `point` at 0, and copying an entry should carry `point` and the gauges across. The new wrestler-data constructor should produce full gauges and `entryIdx` -1.